When the schema helpers create document types through the content type service, they always report success, even if creation fails. A failure, such as a validation problem or an alias clash, is silently lost and the caller is told everything worked. The result should reflect whether the document type was actually created.

In three places in the schema helper, `contentTypeService.CreateAsync` is called with `docType.DocumentTypeObject` and `Constants.Security.SuperUserKey`. The returned task is discarded with `_ =`, and `result` is then set to `true` unconditionally. This is fire-and-forget. The method returns before creation completes, any failure in the returned attempt is ignored, and any exception is probably lost too. The surrounding methods are synchronous and return a bool, so callers cannot tell a real failure from success.

The simplest fix that keeps these method signatures synchronous is to block on the task with `.Result` and take `.Success` from the returned attempt as `result`. Converting the helpers to async would ripple through every caller, and I'd rather not do that now. Blocking carries some deadlock risk if a synchronization context is present, which is worth checking in how these helpers are invoked. A thrown exception will now surface wrapped in an AggregateException rather than vanish. A test should check that a failed create, such as a duplicate alias, makes the helper return false, and that a successful create returns true.